The method that picks a decryptor from the numeric `encryptionAlgorithm` code (0 through 9) is hard to read and review. The decryptor types it creates carry opaque names that only give a block size and a letter, such as a "128 A" or a "64 C" variant. Nobody can tell which cipher a given code selects without opening each class. The names should say which algorithm each type implements, so the mapping from code to cipher is obvious where it is made. Behaviour must not change: each code keeps selecting the same implementation with the same mode, padding and block size.

Right now the selection is a nested chain of `ad = !(encryptionAlgorithm == n)` checks. Each branch builds a `SymmetricDecryptor` from `i.I()` and `j.I()`, with `CipherMode.CBC`, `PaddingMode.PKCS7` and a trailing block size. Codes 0 and 9 pass 128. Code 6 passes no block size. Every other code passes 64. Anything outside 0–9 throws `ApiException2` with 2801 and "Error when get decryptor." The classes have names like `CbcDecryptor128A`, `CbcDecryptor64B` and `CbcDecryptorNoBlock`. Those names record only the block size and an arbitrary letter, so the chain tells a reader nothing about which cipher a code means.

The problem is naming, not logic. I want each type named for the algorithm it actually implements. Code 0 becomes `AesDecryptor` and 1 becomes `BlowfishDecryptor`. Then 2 is `Cast5Decryptor`, 3 `DesDecryptor`, 4 `IdeaDecryptor`, 5 `Rc2Decryptor` and 6 `Rc4Decryptor`. The last three are 7 `XxteaDecryptor`, 8 `TripleDesDecryptor` and 9 `TwofishDecryptor`. Before I commit to these names I need to open each class body and confirm the cipher it really implements. Naming a class after a guess would be worse than the current letters. The block sizes already passed (128 for the AES and Twofish slots, 64 for the rest) fit those algorithms. The code 6 class takes no block size, which fits a stream cipher. Even so, the class bodies are what decide it.

The code invites other approaches. One is to turn the `ad` ladder into a switch or a lookup table keyed by code. Another is to leave the names and add a comment per branch. I'm rejecting both for now. Restructuring the ladder mixes a behavioural rewrite into what should be a pure rename, and that makes review harder. Comments would drift from the classes, while type names travel with every use site. So I keep the branch structure and every constructor argument exactly as they are and change only the type names. The ordering, the arguments and the fallthrough to the 2801 exception all stay the same.

The rename reaches beyond this method. The class declarations, their files and constructors, and any other place that names them all need updating. That may include other factories or an encryptor counterpart that uses the same letter scheme. I should search the project for every `CbcDecryptor` identifier so nothing keeps compiling against a stale name. If any of these types are reached by reflection or a serialized type name, a plain rename would break that. That possibility still needs a look.

A few cases need care. Code 6 uses the four-argument constructor, and its signature must stay as it is. Codes outside the range must still reach the same exception with the same number and text. Because `k` is assigned on every path that doesn't throw, the definite-assignment shape has to survive the rename intact.

For tests, I'd pin the mapping itself. For each code 0 through 9, the factory should return an instance of the expected renamed type. A negative code and a code of 10 should each raise `ApiException2` with code 2801. Ideally one round-trip per algorithm would decrypt a known ciphertext and check the output. That would show the rename didn't swap two implementations, which a type check alone cannot catch.